The code that writes the TOTAL block of the results (the "mean of the mean" RGB colour, plus mean, median and standard deviation of area and perimeter for the items) is hard to read and easy to misread. Its accumulators have one-letter names whose comments say "mean of means", "s.d." and "median", when they actually hold plain sums of the red, green and blue channels. It also builds a throwaway item object just to hold a colour, and resets one total twice. Please clean this up in both the items and shapes summaries without changing any output text or values.

Both summary routines build a TOTAL section by summing each element's mean colour channels and dividing by the count. For the items list they also sum area and perimeter as decimals, take the means A and P, sort copies of the values for the medians, and then reuse the same decimal totals to accumulate squared deviations for SdA and SdP. The shapes routine does only the colour part. In both, the channel sums live in doubles called m, s and b, commented as "temp mean of means", "temp s.d" and "temp median". None of those descriptions is true: all three are running sums of R, G and B, and only become means after the division into R, G and Bl.

The misleading names are the main problem; anyone trying to follow or fix the statistics would look for a standard deviation or median in s or b and find a blue-channel total instead. On top of that, the code constructs a new mItem, or a new sItem in the shapes case, solely to assign its meanCol and then read the channels back out when formatting the line. That is an indirect way of holding one Color, and it costs an object construction whose constructor may do more than nothing; I'd want a quick look at mItem and sItem to be sure nothing depends on that allocation, but since the object is never stored anywhere it probably doesn't. The second reset block also assigns mAa=0 twice; it's harmless but looks like a slip where something else was meant.

So I'm renaming the accumulators to sumR, sumG and sumB with an accurate comment, renaming mAa and mPe to sumArea and sumPeri, and replacing the temporary object with a local Color meanCol built by Color.FromArgb(R,G,Bl). I considered introducing separate variables for the squared-deviation pass rather than reusing the sum totals, but resetting and reusing them keeps the structure identical and the reset makes the intent clear enough; a cleanup that doesn't restructure is easier to verify. The duplicate reset collapses to one reset of each total.

Behaviour must stay exactly the same. The arithmetic order is unchanged: sums are converted to decimal the same way, the squared deviations are still summed from the sorted lists, and the integer truncation of the channel means still happens before FromArgb. Reading R, G and B back from a Color produced by FromArgb gives the same bytes whether that Color sits on an object field or in a local, so the " RRR-GGG-BBB" line formatted with "000" is identical. The division by count is only reached when the shapes count is above zero, which the surrounding if guarantees; for items, the existing guard around the block presumably does the same and I'm not touching it.

Nothing outside these two methods needs to change, since all renamed variables are locals and the removed object never escaped the block. I should still search the file for any later use of tempPath in those methods after the lines I'm editing, in case the TOTAL block continues further down and refers to it; if so, it needs to switch to meanCol too or the build will fail.

A test should capture the full results list for a small known set of items with chosen areas, perimeters and mean colours, including an even-length case for the median and channel averages that don't divide evenly, and compare it line for line before and after. The same goes for a shapes list. Identical output, especially the RGB line and the standard deviation figures, is the whole acceptance criterion.